When the warmer setting (attemperatorBoolean = 1) holds food in the oven, only a patty is shown as cooked. A chicken stays raw and no ready sound plays. Separately, the first-time decoration drop can stop short of 100 items. The tests should catch both, and should also check that a purchase records the coins and diamonds spent.

Today the oven's hold branch in Slider_Oven_Manager always puts final_petty on child 1 and returns. When a chicken is in the oven, the patty sprite changes while the chicken keeps its raw sprite. The fix picks the active food, child 0 for chicken and child 1 for patty, and gives it the matching cooked sprite. Because this branch runs and returns every frame, a guard that compares against the cooked sprite makes the sprite change and play_ready_petty_chiken_drink_sound fire only once. I pin this down in the oven test. I start with unlocked 4 and the attemperatorBoolean pref set to 1, start level 1, and tap "Chiken". I wait until isGreen turns false, then advance one frame. I assert the sprite name is "chiken_cooked" and that Engine.records holds the ready sound.

For decorations, create_decoration_first_time shares counter with the fountain coroutine, so its count is thrown off by the other's increments. Giving it its own local count makes it stop at exactly 100. The old assertion, childCount > 0, proved almost nothing. I now wait 12 seconds, which covers 100 drops 0.1 s apart, and assert exactly 100 children in deco_front. In the purchase test I also assert spendCoins is 150 and spendDimond equals 10 minus the remaining diamonds. How those prefs get written still needs a look.